The job tests are flaky: a test that runs after a grab can inherit a stale static "player grabbed" flag from ZombieAI. Also, a zombie spawned as a still dummy can still drift because it keeps repositioning. Each test should start from a clean state, and still zombies should really stay put.

The test setup in Play already resets shared state before loading a scene. It sets Time.timeScale, clears ESpawner.Skip and seeds Random. It does not touch ZombieAI's PGrabbed, which is private and static. Static fields survive scene loads, so a test that ends while a zombie is holding the player leaves the next test thinking the player is still grabbed. Nothing public clears it, so I reset it through reflection with NonPublic | Static flags before loading the scene. That avoids adding a test-only API to the game code. The catch is that a rename of the field will only fail at runtime, with a null field.

Separately, when the Zombie helper is asked for a still zombie, it calls DummieToggle(true). That probably does not end the coroutine held in RepositionRoutine, so the zombie can wander off its set spot, for example out of the line of fire in J04. I stop that coroutine explicitly. This assumes RepositionRoutine is reachable from the test code and already running after one Host.Frame, which still needs a check. Tests should confirm that a still zombie keeps its position and that a grab in one test does not carry into the next.